On first run the education center only flips a visibility flag when the welcome screen should appear. No actual onboarding content is provided to show in that slot, so the first-run experience is empty. The welcome screen should display the real onboarding view with its view model properly activated. It should go away cleanly when the user starts the tutorial scenario or when a scenario finishes, leaving the app in its normal state. This matters because the welcome screen is the first thing a new user sees, and it currently has nothing to show.

Right now the view model wires `_model.WelcomeScreenStarted` to a lambda that only sets `IsWelcomeScreenVisible = true`. `OnScenarioStarted` sets that flag back to false before starting the onboarding scenario. `ScenarioFinished` only clears `StepInfo`. Nothing creates or exposes the onboarding content. The view can toggle a region but has nothing to put in it. Also, a scenario that finishes without going through `OnScenarioStarted` never hides the welcome screen.

I want the welcome content to come from the Onboarding project, using `OnboardingMainViewModel` and `OnboardingMainView`. I'll add a `WelcomeScreen` property of type object with change notification, so the XAML can bind a ContentControl to it. The content exists only while the screen is visible, and null otherwise. Resolving the onboarding view model through `IOContainer.Instance.Resolve` matches how other code in the solution gets services, which is why I need the Unity using. Since nothing navigates to this view through a region, I have to call its lifecycle myself. That means `OnNavigateTo(null)` when showing and `OnNavigateFrom()` when closing, so whatever the onboarding view model sets up or tears down in those hooks still runs. An alternative is to register the onboarding view in a Prism region and request navigation. That would drag region management into this small overlay, though, and the model already signals exactly when to show and hide.

Teardown goes into one `CloseWelcomeScreen` method. It hides the flag, clears `WelcomeScreen`, calls `OnNavigateFrom` on the held view model, and drops the reference. `OnScenarioStarted` calls it in place of clearing the flag directly. The `ScenarioFinished` handler also calls it before clearing `StepInfo`, so stopping or finishing leaves no stale welcome UI. Closing must be idempotent. After a scenario starts, the welcome view model is already null, so the later `ScenarioFinished` must not call `OnNavigateFrom` a second time. The null-conditional call and the nulling of `_welcomeViewModel` handle that. The property setter's equality check avoids redundant notifications when `WelcomeScreen` is already null.

One edge case is `WelcomeScreenStarted` firing twice without a close in between. The second show would replace `_welcomeViewModel` without calling `OnNavigateFrom` on the first. I'll probably leave that as is, assuming the model raises the event once per run, but it deserves a look. Threading is another question. `ShowWelcomeScreen` builds a WPF view, so I'm relying on `WelcomeScreenStarted` being raised on the UI thread. I should confirm that in the model. The projects also need a reference to the Onboarding assembly, and the view containing this view model needs a binding for `WelcomeScreen`.

Tests should pin down a few behaviours. After `WelcomeScreenStarted`, `WelcomeScreen` is non-null and `IsWelcomeScreenVisible` is true. After `ScenarioStarted` both are reset, and `OnNavigateFrom` runs exactly once. A subsequent `ScenarioFinished` does not invoke it again and still clears `StepInfo`.